When a success callback passed to XyLog's NetHttp Visit throws, the request queue stalls and every later request is never sent. The exception should be logged and the next queued request should still run. One faulty handler should not stop all later HTTP traffic. The finished request's resources should also be released.

Today the coroutine calls m_Current._Func(m_WWW) directly in the Success case. If that callback throws, the exception escapes the coroutine. The reset after the yield never runs: m_WWW and m_Current are not cleared, and the finished entry stays at index 0 of m_Visits. So the queue probably never moves on. I'll wrap only the callback invocation in a try/catch and log through Debug.LogError, the same way the HTTP error branch already reports. Catching inside the switch keeps the existing yield and the cleanup order as they are. While I'm here, the UnityWebRequest is only nulled and never disposed, so I'll dispose it before nulling, both there and in OnDestroy when m_WWW is non-null.

The test should queue two Visits where the first callback throws. It should then pin down that both callbacks run, in order "first" then "second". It drives the loop with EngineLoop.RunUntil.